The game mode for a level, whether hit, wheel (save-ghost) or classic, is picked while the play scene is being built, not by the scene itself. A play scene that starts with a level should get exactly one game mode that matches that level's target, and the choice should live in one place.

Right now this scene builder reads the `GamPlaySettings` from `SceneManager.Instance.m_sceneSettings`. When settings exist, it creates a "GameMode" object: `HitGameMode` for `TargetType.Hit`, `WheelGameMode` for `SaveGhost`, and `ClassicGameMode` otherwise. `GamePlayScene.Awake` is taking over that same choice, from the same settings, before it caches the rest of the scene. If the builder keeps making its own "GameMode", the scene ends up with two game modes. So the builder has to stop making one, and its header comment should no longer list the game mode.

The builder still computes `target`. I need to check whether anything later in the builder uses it; if nothing does, it can go. I also need to check whether any builder step expects a game mode to exist while the scene is being put together. With no settings, there is still no game mode, and the scene holds only the board. A test should build the scene with a Hit level and find exactly one `HitGameMode`. It should do the same for save-ghost and collection targets, and find no game mode when there are no settings.